The fixed-choice combo boxes (account type in the accounts form, date field in the entries report, nature in the chart-of-accounts form) do not reliably show the descriptive text or give back the code as the selected value. Each should show the label and return the matching code, so records save and filter correctly.

Right now each screen keeps its fixed options in a shared static readonly object[]: Tipos, CamposData and Naturezas. The combo binds DisplayMember "Texto" and ValueMember "Id" to that array. Because the array's element type is object, the binding machinery probably can't find Texto and Id properties on it. The display and value members then fail to resolve. A secondary worry is that all instances share one static array. That one list object can be used as a binding key by more than one control in a shared binding context.

I'll bind each combo to a fresh, implicitly typed array built in the constructor. The element type is then the anonymous type itself, so its Id and Texto properties are visible to the binding. Each instance also gets its own list. A shared field with a typed element can't be declared for an anonymous type, so the inline array is the simple route. Keeping the explicit (short) casts matters in frmPContasContabil, because SelectedValue should stay a short there. The same pattern goes in all three screens. A test should check that each combo shows "CAIXA"-style labels and that setting SelectedValue to a code selects the right item.